Edit > Display size does not work as expected. Turning it on shows no size label on the models in the 3D view. Its menu check mark is also the opposite of the real state: it is checked while sizes are hidden and unchecked while they are shown. Users need to see each model's width, depth and height in millimetres over the model, and the check mark should match what is on screen.

The model class overrides Paint and handles the clip plane there. It never shows its own dimensions, even though a VisibleMeasureText flag exists and Width, Depth and Height are available. I'll override Draw so it calls base.Draw first. Then, unless this is a picking pass, the flag is off, or mBBox is empty, it draws a text object at the centre of the bounding box in x and y, at zMax, so the label sits on top of the model. The text object is created lazily and kept in a field, because building a new one every frame would be wasteful. It is named from the model's Name and uses font size 12 with on-surface drawing. The string uses InvariantCulture and two decimals, so locales with a decimal comma still produce the same label. Skipping the picking pass keeps the label out of selection hit-testing.

In the toolbar handler, the menu item's check is inverted against bRealSizeMax. I'll make it follow the flag directly. It still needs a look whether capture drawing should also leave the label out. Tests should check that the label appears only when the flag is set and the box is non-empty, that its text is correct, and that the check mark matches the flag.